In CarDamage2, some local variable names are unclear or misleading. `es` says nothing about the DriveMe it holds. `FanControl` and `Fans` invert singular and plural and break local naming style. Rename them so the damage-handling code reads clearly, with behaviour unchanged.

The method looks up the object tagged "UserCar" and grabs its DriveMe into a local called `es`, then calls `anims()` on it. Later it collects every Fan in the children into an array named `FanControl`. It loops with an element variable named `Fans`, setting `Check` to 0 on each. The names are the problem. `es` is cryptic. The array carries a controller-sounding name, and the single loop item is plural. Both locals also use PascalCase, unlike ordinary local style. Nothing is functionally wrong.

I'll rename `es` to `carDrive` so it is clear this is the user car's DriveMe, not this object's. That distinction matters because the surrounding comment stresses that the rest of the method uses `GetComponent<DriveMe>()` on this object. I'll use `fans` for the array and `fan` for the loop variable. These are method-local, so no other file or serialized field is affected. I'm leaving the repeated `GetComponent<DriveMe>()` calls alone to keep the change purely a rename. Behaviour should be identical.